A toy's setup is order-sensitive. Any tag that isn't a number resets its cost to 0, so it becomes free. If a non-shopkeeper object is the last thing connected to it, its shopkeeper link is cleared. Cost and shopkeeper should stay as set by the numeric tag and the shopkeeper connection, whatever else the toy is tagged or connected with.

Right now `CheckTag` passes `this.Cost` straight into `int.TryParse`. `TryParse` always writes its out parameter, zero when parsing fails, so every non-numeric tag overwrites a cost that an earlier tag already set. `CheckConnection` has the same problem. It assigns `_gameObject as ShopkeeperNPC` unconditionally, so a later connection to some other object sets `Shopkeeper` back to null. The result depends on the order in which tags and connections happen to be processed.

I'll parse into a local and assign `Cost` only when parsing succeeds. I'll also cast into a local and assign `Shopkeeper` only when the cast isn't null. This keeps the base calls and changes nothing else. If several numeric tags are present, the last one still wins, and the same goes for several shopkeepers. When no numeric tag appears, `Cost` keeps whatever default it starts with. `PostInit` probably depends on `Shopkeeper`, so that needs a quick check. Tests should cover a numeric tag followed by a text tag and a shopkeeper connected before a plain object, and confirm that both values survive.